In the stage select screen's scroll handling, the local working copy of the slide position carries a misspelled, unclear name ("sldier"). This makes the wrap-and-clamp logic in scrollMove harder to read and review. Other scripts in the project have similar opaque or misspelled names. The wish is for readable, correctly spelled local names throughout scrollMove. Scrolling, index wrapping, clamping at the top and bottom rows, and spring behaviour must all stay exactly as they are.

scrollMove copies _slide.localPosition into a local Vector3, adds dy to its y, and loops. If y goes above _bottomPadding, it steps the row index down and subtracts _buttonSetHeight, or clamps to _bottomPadding when _scrollIndex is already 0. If y drops below _bottomPadding minus _buttonSetHeight, it steps the index up and adds _buttonSetHeight, or clamps to _maxIndexPadding at _maxIndex. Inside the band, it still clamps at the last row and ends the loop. Afterwards it calls resetIndex when the index changed, writes the vector back to _slide, and then handles the spring. The only problem is that the local is named "sldier". It reads like a typo of "slider", and it hides that the value is simply the slide's position.

I'll rename it to pos. The name says what it holds and matches the short names being used in the other scripts, such as pos in BlockMoveController. I'm not renaming the field _slide or restructuring the loop. Either would widen the change for a purely cosmetic goal. I'm also leaving the stray double semicolon after isIndex alone here. The rename must touch every read and write: the comparisons against _bottomPadding and _maxIndexPadding, the adjustments by _buttonSetHeight, the clamps, and the final assignment back to _slide.localPosition. Missing any one would fail to compile, so there is no risk of a silent behaviour change.

There are no new edge cases. A test, or a quick check in the editor, should confirm that scrolling past the top clamps at index 0, scrolling past the bottom stops at _maxIndexPadding on _maxIndex, and wrapping changes _scrollIndex exactly as before.